The Platoons form's text exports ignore a cancelled Save dialog. If I pick "platoons by number/position" or "team roster" and then press Cancel, the report is still written to the default PLAT… or ROST… path in the league folder, quietly replacing any file already there. Cancel should mean nothing is written and the form goes back to how it was. The same should hold for the sibling exports. While fixing this, the platoon report should stop carrying the padding of player last names, so the names read cleanly.

Right now the platoon export builds a default OutFileName from FilePath, "PLAT", the league record and the team initials, and puts it in SaveFileDialog1. It then takes the dialog's file name only when ShowDialog returns OK. There is no other branch, so after a Cancel it still runs FileOpen in Output mode on the default name. A comment in the code even says the default path is kept and the file is still written there on cancel. The roster export further down works the same way with the "ROST" name and the contents of Text2. Output mode creates or empties the file, so a cancel can destroy an earlier report.

The fix is to treat anything other than OK as "stop". I'll check for DialogResult.OK being absent and leave the sub before FileOpen runs, and only then copy SaveFileDialog1.FileName into OutFileName. I could keep the old one-line assignment and wrap the whole write in an If block. An early exit is smaller, though, and it keeps the long report body at its current nesting. The roster path needs one more step: Text2 is probably made visible to hold the roster text before the dialog opens, so on cancel I hide it again before exiting. That leaves the form as it was, not showing a stray text box. The related exports in the other platoon files (the by-position report and the all-teams roster) need the same treatment. The all-teams one called ShowDialog and ignored the result entirely, and it should also reset its ProgressBar1 on cancel.

In the report body, several name columns are built as the number or position code, a space, the first initial, a dot and Player.LastName. LastName is probably a fixed-width record field padded with spaces. Because of that, the non-kicking columns for Str1 and Str2 and all of Str3 and Str4 carry trailing blanks inside the column text. I'll wrap LastName in Trim in those branches. The kick-coverage Str1 form, which appends " , " and a rating, I leave alone for now.

Edge cases: the team record is re-read after the dialog, so an early exit must come before anything that depends on the open file. Exiting there means no file handle is left open, since FileOpen hasn't run yet. Cancelling should not change which team record is current for later exports either, though that still needs a look across the other paths.

A test should open the Platoons form, auto-fill, and answer Cancel for each text menu item: platoons by number, platoons by position, team roster and all-teams roster. It should then assert that no TXT file exists in the league folder. Next it should answer Yes and confirm the numbers report is written and starts with the team header. The positions report should come out different from it, and the all-teams roster should contain another team's name. The default names depend on whichever team record was read last, so the test should find the reports by prefix rather than by exact name.